Restoring a saved setting crashes when its stored search range no longer matches any available display mode. In that case the view should fall back to the "all data" mode. Separately, removing the selected evaluation item should go through the list's normal deletion path, not bypass it.

When a setting is restored, `SelectedMode` is assigned with `DataTreeDisplayMode.First(...)`, matching on both `ItemValue` and `Guid` of `setting.SearchRange`. If the saved Guid refers to something that no longer exists, such as a deleted node, `First` throws and the whole load fails. I'll switch to `FirstOrDefault` and, when that yields nothing, pick the entry whose `ItemValue` is `SearchRangeAreaEnum.AllData`. This assumes the collection's element type is nullable so `??` applies, which seems likely given `.Value` access on a reference pair. If the collection can ever lack an AllData entry, `SelectedMode` ends up null. That needs a look, but it is no worse than today's exception.

The removal branch calls `EvaluationItems.Remove(SelectedEvaluationItem)` directly. I'll route it through `DeleteListItem` instead. Its side effects, probably selection reset or change tracking, still need checking. Tests should cover restoring with a stale Guid, which should select AllData, and check that deletion updates state the same way other delete paths do.